Renaming an affiliate's links is broken. When the requested friendly link or subscriber code is free, the rename fails with "No available friendly link matches your name." (or the subscriber-code version) instead of saving it. Two related faults also need fixing. Granting affiliate status to a user with several subscriptions looks at an arbitrary one rather than the current one. In the admin affiliate list, an affiliate who has clicks but no other activity appears without its affiliate id. Renames should succeed when a free code exists, grants should act on the user's newest subscription, and every listed row should carry its id.

In the rename path, each of the two loops tries up to 50 candidates. The first is the hint itself, and the rest are the hint plus "-" and `CouponGenerator.Fresh()`. The loop runs while `!machineTaken`, and the throw afterwards fires on `!machineTaken`, so the flag actually means "found a usable code". It is assigned from `AnyAsync(...)`, though, which is true when another coupon already holds the code. The result is backwards. A free hint leaves the flag false and the loop keeps going. It only stops on a collision, and it throws if none happens, which is the usual case. The fix is to negate the `AnyAsync` result for both `machineTaken` and `displayTaken`. Then the loop stops at the first code no other coupon holds, and the throw is reached only after every candidate is taken. The names read oddly against that meaning. Renaming them is optional, and I'm leaving them as they are to keep the change small. The `c.Id != coupon.Id` exclusion stays, so a coupon keeping its own code is not treated as a clash.

`EnsureAffiliateGrantedAsync` uses `FirstOrDefaultAsync` on subscriptions filtered by `UserId`, with no ordering. If a user has more than one row, the database can return any of them. The check for a live Stripe premium subscription could then inspect a stale one, and the active one would not be cancelled before the grant. I'll order by `CreatedAtUtc` descending so the newest subscription is the one evaluated. Whether a status filter would also be wanted probably needs a look at how subscriptions are stored, but picking the newest matches the intent here.

In the list query, click counts are merged into `totals`. An affiliate that is missing from the dictionary gets `default` and then a `with` expression that sets only `Clicks`. That row's `AffiliateId` stays at its default value rather than the key. Setting `AffiliateId = kv.Key` in the same `with` fixes it, and for affiliates already present it rewrites the same value.

Tests should cover a rename where the hint is free, which must succeed with exactly the hint. They should also cover one where the hint is taken and a suffixed code is used, and one where all candidates collide and the code_unavailable error is raised. Other tests should check that a user with an older non-Stripe subscription and a newer Stripe premium subscription has the newer one cancelled, and that a clicks-only affiliate appears in the list with its correct id.